The server list's start time is a yyMMddHHmm value read as a 32-bit int, so any start time from 2022 onward fails to parse, and the client's "now" value overflows the same way. Servers with such times cannot be listed or gated correctly. Current and future start times should read and compare properly.

Each server row is read by a reader that pulls `ServerStartTime` with `line.ReadInt()`. The client compares it against `GetNowTime` in `LoginUI`, which packs the current server time as yyMMddHHmm. Ten digits whose leading "yy" is 22 or more exceed int's maximum of 2147483647. A value like 2503051407 therefore throws in `int.Parse`. `GetNowTime`'s own `dt.Year % 100 * 100000000` also overflows in int arithmetic. Today's dates are past that boundary, so the packed format itself can no longer fit in an int. I keep the format and widen the type to long rather than switch to another encoding, because that changes the least and leaves the -1 "always open" sentinel working.

That means a long `ServerStartTime`, a long-parsing read on the line reader that treats an empty field as 0 like `ReadInt` does, and long all through `GetNowTime`. The year multiplier becomes a long literal. `GetOpenTime`, its locals and the connect check that compares the two values also become long. A test should pin a server opened in 2020 (2001010000) as enterable and a 2099 one (9912312359) as refused with no connection, alongside a -1 server.